The GridView extension methods in the dalmetia namespace use parameter and local names that say nothing, such as info, pred, m_VisitorModel and statusModel. They make the code hard to read and misleading to callers. For example, SetColumnTextCenter's second argument is really a comma-separated list of field names. Rename these to say what they hold, and keep the behaviour exactly the same.

SetColumnTextCenter takes a GridView called info and a string called pred. It builds a list called m_VisitorModel. If pred is null or empty, the list gets every column's FieldName through a selector called statusModel. Otherwise it gets pred.Split(','), with no trimming. It then hooks CustomDrawFooterCell to centre the footer text for matching fields. None of these names says what the value is. A caller reading pred cannot tell it is a column list. So I rename them to view, columns, fieldNames and getFieldName. In the sibling extensions I drop the locals that only alias a parameter, because a lambda can capture the parameter directly.

Renaming a parameter can break a caller that passes it by name, so any call sites that pass arguments by name still need a check. These methods are extension methods, which makes that unlikely. Everything else must stay as it is: the split without trimming (" B" still matches where "B" does not), a new handler on every call, and the empty-string case falling back to all columns. A test should centre the footer only for the exact names after splitting. With null or empty input, it should centre every column.